Two small readability problems sit in the game's level and skill code. The gold-time property's getter stores its result in a local variable only to return it on the next line. The `Skill` constructor's second parameter has an unclear name that doesn't match the `needTime` field it sets. Tidy both so the code reads clearly, with no change in behaviour.

The gold-time getter reads the current profile difficulty from CProfileManager.CurrentProfileDifficulty. It asks CLevelsConfig.Instance.getGoldTime for the current level and that difficulty, puts the float in levelGoldTime, and returns it straight away. The temporary adds nothing, so I return the call result directly. The difficulty local stays because the call is easier to read with it. Whatever earlier branch exits before this point stays as it is. The return value and the order of evaluation do not change.

In Skill, the constructor parameter _need_colla is assigned to needTime. The name is unclear and does not say what the value means. I rename it to _needTime to match the field. Constructor parameter names only affect callers that pass the argument by name. That is probably rare, but a quick search for named-argument use is still worth doing. This is a pure cleanup, so no new test is needed beyond checking that skill needTime values and gold times come out the same as before.